Battle code refers to the ordinary, non-critical hit with several different `HitType` names: `NORMAL`, `NONE`, `eNONE`, `HIT_NONE` and `DAMAGE`. The strong variant is `STRONG_DAMAGE`. The enum is being reduced to one name per kind of hit, so every call site, including this skill class, needs to agree on that single vocabulary. That keeps the code building and hit classification consistent everywhere.

In `UserSkill`, the skill damage routine seeds its local `hitType` with `HitType.NORMAL` before working out min and max damage against the target's magic defense. `_RevivalTo` also passes `HitType.NORMAL` to `PlayData.SetHP` when it restores HP. Elsewhere the same plain-hit meaning is spelled `eNONE`, `HIT_NONE`, `NONE` or `DAMAGE`, and the defaults on `Play_Data.SetHP` and `MonoSPU_Single.SetHP` use `HIT_NONE` and `DAMAGE` respectively. I am collapsing all of these into `HitType.ATTACK` and renaming `STRONG_DAMAGE` to `STRONG`. Once the old members are gone, both references in this file must move to `ATTACK`. A local alias or a second enum value would only keep the split going.

Revival is the edge case. `Play_Data.SetHP` refuses the call when the actor is under `STATE_DETOX` and the hit type is `HEAL`. Switching revival to `HEAL` would therefore change its behaviour, so I keep it on the plain hit, which `ATTACK` now means. In the damage routine, `hitType` is probably raised to `CRITICAL` later on, so only the starting value changes. A test should check that a non-critical skill hit still reports the plain type. It should also check that reviving a detoxed actor still restores HP. The remaining unshown files that use the old names still need a look.